When a match ends because the player's own clock runs out, the game-over screen does not show the time-over result, and analytics does not log the end as "Timeover". The score calculation also does not apply the time-over penalty to the player; it applies it on checkmate instead. A player who loses on time should see the time-over view, be logged correctly, and be scored with the time-over penalty.

The game-over branching in cGameOver checks matchResultType. The second branch reads OpponentTimeOver or CheckMate. CheckMate is already handled by the first branch, so that second test never matches. PlayerTimeOver is not listed, so a player timeout skips the time-over view and the "Timeover" analytics event. It falls through to whatever later branches handle. This looks like a copy slip, and the fix is to test PlayerTimeOver there. The scoring method has the same slip. Its block subtracts paneltyPoints plus extraPanelty, which is the opponent's remaining time from cHud times 0.034. That block runs for CheckMate, but the penalty only makes sense when the player ran out of time, so the condition and its comment should name PlayerTimeOver.

I should check where CheckMate scoring lands once it no longer enters that block. It probably needs a look at the remaining branches. Separately, in cGame, SetSceanrioModeGameIndex should also return early for offline mode. A test should pin down that PlayerTimeOver shows TimeOver, logs "Timeover", and produces playerPoints minus paneltyPoints minus the time-based penalty.